Account ordering from the user's saved account configuration has no test coverage. The user lists accounts in a preferred order, e.g. "1-101-12/1-101-11". The listed accounts should come first, in exactly that order, and any account not listed should sort after them. A regression test is wanted so this behaviour is pinned down and doesn't silently break.

The ordering comes from ConfigCenter. After account_config_str is set and saved under ConfigType.User, SetAccountIndex builds the index, and GetAccountIndex reports where an account sits. Judging from the expected values, listed accounts get positions starting at 1 in the order the user wrote them. Anything unlisted probably falls back to MAX_INDEX_VALUE so it sorts last. Nothing checks this today. A change to how the slash-separated string is parsed could reorder or drop accounts without any test failing. I don't need to change production code, only add a test next to the existing ones.

The test writes real user configuration to disk, so it must not touch the developer's own settings. I'll switch ConfigDataCenter.CurrentUserName to a unique throwaway name. In a finally block I'll delete that user's UserDir if it exists and restore the original name, even when an assertion fails. The test should assert three things: the first listed account gets 1, the second gets 2, and an unlisted account gets MAX_INDEX_VALUE. The string deliberately lists 12 before 11, so ordering by account number would fail and only the user's order passes. The first two arguments are passed as null and 0. I'm assuming the lookup works from the account string alone, and that still needs a check.